The result screen sends every message to the native layer as a bare number: leaderboard scores per cube size and mission, achievement unlocks, the full-screen ad and the rewarded ad. Nobody reading the code can tell what 301, 300 with 9, or 509 means without looking it up elsewhere, and a wrong digit would go unnoticed. The star and gold counters have the same problem. I want each call site to say by name which message and which achievement it means. The values sent to the native side must stay exactly the same, so nothing changes for players.

Right now the result screen calls hNetworkMessage.getInstance.JniMessage with literal integers. Clearing a stage sends 301 with the summed iNextStage values, and sends 300 with 0 when stage_stageNum for the current size equals 1. Timed clears send 305 through 311 for the 2x2x2 through 8x8x8 cubes in gameStyle 1. For the 3x3x3 cube, gameStyles 2 through 8 send 312 through 318. The per-size clear achievements go out as 300 with 8 through 14. Each of the interstitial paths sends 124, and the reward button sends 509. The native side only reads these numbers, so the meaning lives in someone's memory or in the Java/ObjC handler. That makes the branches hard to review: a swapped 313 and 314 would look just as plausible as the correct code.

The fix is to name the values. I'm using MSG_KIND for the message kind and ACHIEVE_KIND for the achievement argument, cast to int at each call. I need to check how those enums are declared, and add members if any are missing. I don't want to add a named wrapper method per message on hNetworkMessage. That would grow its surface a lot, and it would split one uniform bridge into many small ones. Keeping JniMessage(int, int[, int]) and only replacing the literals leaves the bridge signature and the native contract untouched. I also considered local const ints in ResultObject, but StarText and GoldText send the same kinds of messages, so the names belong in one shared place and not in each script.

The one real risk is the numbers. Every enum member has to equal the literal it replaces. MSG_LEADERBOARD_STAGE_RANK is 301 and MSG_ACHIEVEMENT_RECORD is 300. The 2x2x2 through 8x8x8 RANK members run 305 to 311, and MSG_LEADERBOARD_3x3x3_MISSION2 through MISSION8 run 312 to 318. MSG_SHOWFULLAD is 124 and MSG_REWARDAD_SHOW is 509. On the achievement side, achievement_Clear_1_stage is 0 and achievement_2x2x2_Clear through achievement_8x8x8_Clear run 8 to 14. If the enums rely on implicit numbering, one missing or reordered member shifts every value after it. Any member that carries a wire value should get an explicit initializer.

Around the calls, nothing else changes. The iReviewCount > 10000 checks and the nextSceneCount == 1 gate stay the same. So does the FullAdSoundOff call before one of the ads, and clearing bIsRewardADLoad right after the reward message. The gameStyle and stage_cubeSize branching stays too, as do the ClearTime fields it assigns. Only the first argument, and where it is a code the second one, become named. Data arguments such as iSum, iResultTime and the literal 0 passed with the ad messages stay as they are.

The same replacement has to happen in StarText and GoldText. StarText sends 302 with the star total, then 300 with 2, 3 and 4. Those map to MSG_LEADERBOARD_STAR_RANK and to achievement_Get_50_stars, achievement_Get_100_stars and achievement_Get_500_stars. GoldText sends 304 with iMaxGold, which maps to MSG_LEADERBOARD_GOLD_RANK. Other scripts probably call JniMessage with literals as well, and a project-wide search is worth doing so that the names are used everywhere rather than in three files.

A test should pin the integer value of every enum member used here against the literal it replaced. That covers each MSG_KIND above plus 302 and 304, and each ACHIEVE_KIND value 0, 2 through 4 and 8 through 14. Then any later renumbering fails loudly instead of silently sending the wrong leaderboard or achievement to the native side.